Several scripts carry casts that do nothing, such as wrapping button1 in a Component cast before reaching its gameObject, or casting the result of a generic GetComponent to the type it already returns. They add noise and hide intent. I want them gone with no change in behaviour.

In DialogBox, when missionListener is still null and button1 exists, the code adds a MissionListenerWidget to button1's GameObject. It sets that GameObject as the widget's enableOnListen target and adds an EffectsWidget, casting button1 to Component three times along the way. button1 is probably already a Component subclass, so gameObject is reachable directly and the cast only clutters the line. The same pattern appears elsewhere, for example an ItemDisplayButton cast around GetComponent<ItemDisplayButton>(), which already returns that type. I am removing only the casts and not restructuring the block. Caching button1.gameObject in a local would be tidier, but it is a separate change.

The null guard on button1 and the once-per-box check on missionListener stay as they are, so a box without button1 still gets no listener. Other scripts with the same redundant casts probably need the same pass. No new test is needed beyond the code compiling. A check could confirm that a box with button1 still gets exactly one MissionListenerWidget and one EffectsWidget, and that enableOnListen holds button1's GameObject.